The updater reports a successful install when it is not. If the downloaded archive cannot be unpacked (for example because it is truncated), or the installer it runs exits with an error, the updater still reports success. The same happens if writing the new version into the version file fails. Callers then treat the update as done and do not retry. A failed install should be reported as a failure, and the version file should stay untouched. The update file in execute mode should also launch reliably, and an unexpected error in the outer handling should end the updater with a distinct exit code.

Right now `patchVersiondat` is a void method. It swallows any exception and only writes "Catch" and the exception to the debug log, so `Update` cannot know whether the version file was written. In the unzip path, `Update` calls it when `zipper.Exceptionoccured` is false, and when it is true it only logs. In the execute path, it patches only when the exit code is 0. Neither path touches `res`, so probably whatever `res` held before goes back to the caller and becomes a success code regardless.

I'll have `patchVersiondat` return a bool that is false when its catch fires. `Update` will assign that to `res` in the unzip path and set `res = false` when the zipper reports an exception. In the execute path I'll write `p.ExitCode == 0 && patchVersiondat(...)`. The short-circuit matters here, because a failing installer must still leave the version file alone, exactly as it does today. Restarting the program afterwards stays as it is in both paths, so a failed update still brings the application back up. I'll also switch the execute launch to `UseShellExecute = true` so the update file goes through the shell rather than being started directly. I still need to check that nothing in that block redirects streams, because that does not combine with shell execute. Separately, the outer catch near the end will call `Utilities.Exit(ProgramDataFolder, 2)`. That way an unexpected exception there ends the updater with its own exit code rather than carrying on.

For tests, installs of a path-escaping archive, a half-length truncated archive, and a script that exits 3 should all return failure. In each case the version file must be unchanged, and the truncated archive must not overwrite the existing readme.